The tween callbacks in the title screen script, and in similar scene scripts, are named f1 and c1. Names like that say nothing about what the callbacks do, so readers must trace each LeanTween call to understand it. Rename them so each name states its purpose, with no change in behaviour.

In the title script, Start runs LeanTween.value from 1 to 0 over speed seconds. The per-frame callback f1 writes the value into the fadePanel CanvasGroup alpha. The completion callback c1 enables startBtn's Button when that button exists, and the comment there says the music still starts without it. The names hide all of this. I'll call them setFadePanelAlpha and OnCompleteFunc. OnCompleteFunc is the name Fade and TimeCount already use for a completion handler, and ResultStart and StoryStart have the same f1/c1 shape, so they get the same two names.

These are public virtual methods. A subclass override of f1 or c1 would fail to compile, but any inspector event binding or SendMessage string that still uses f1 or c1 would break without a compile error, and that needs a check across the project. I'm renaming, not restructuring, so the tween setup, the ease cast and the button logic stay exactly as they are. A test should confirm the panel still fades to 0 and startBtn becomes interactable only when the fade completes.